In StackInputSlot's interaction-text logic, the locals `ctr` and `newAdd` do not say what they hold, so the "Insert Obtainium xN" offer is harder to read and check than it needs to be. Rename them to describe what they mean, without changing behaviour.

The method reads the player's Obtainium count from the world inventory into `ctr`. It then takes the smaller of the free space (`maxInput - currentInput`) and that count as `newAdd`. If that is zero, it shows the plain "Insert <name>" text with the action disabled. Otherwise it shows "Insert <name> x<amount>" and enables the action. The comment above already explains the free-space-versus-held-count logic with the 10/7/5 example giving x3, but `ctr` reads like a loop counter and `newAdd` doesn't say it is the amount about to be inserted.

I'm renaming them to `heldObtainium` and `insertAmount`. These names match the comment's wording, so a reader can follow the example straight through the code. This is purely local: the Math.Min, the zero check, the strings and errorMessage all stay the same, and no other file touches these locals. No new test is needed beyond checking that the displayed text and enabled state stay the same for the full, empty-inventory and partial cases.